In the resource browser, two things can leave the screen stuck or crash it. With no categories selected, an item whose Description is null throws an exception during the search filter. Separately, after tapping an item, a failed or skipped navigation leaves the "navigating" guard set. This happens when the click doesn't lead to progress, or when fetching the storage URL for a news item fails. After that, further taps are ignored until the page is reloaded. Items without descriptions should filter as if the description were empty, and every dead-end tap path should let the user tap again.

Today the uncategorized search calls w.Description.ToLower() directly, so a single resource with a null Description throws a NullReferenceException and the whole list fails to build. An empty search term is meant to match every item. Treating a null description as an empty string keeps that rule: a null description matches only the empty term, like an empty one would. The legacy control has the same filter and the same fault, so I'm fixing it there too. In the parent-category walk, I'm also comparing ResourceCategoryId against r.ResourceCategoryId directly instead of dereferencing .Value. That avoids another possible throw when the id has no value, although it probably can't be null at that point anyway.

The tap handler sets _isNavigating and expects the completion paths to clear it. Two sets of paths never do. One is the branch where the condition for ItemClickedProgress(rc) is false. The other is each catch around the News/AzureUrl fetch, which only calls DataManager.APIFaultMessage. On any of these the flag stays at 1 and every later tap is swallowed. I'm adding Interlocked.Exchange(ref _isNavigating, 0) on each of these dead ends rather than resetting it in a finally. A finally would clear the guard before the asynchronous completion runs, and that would reopen double navigation.

The legacy control gets the same releases. Its completion callbacks also need one on the blank-URL paths, and its doc comments should say the guard is released. Tests should check three things: the filter with a null Description and an empty term doesn't throw; a failed URL fetch still allows a second tap; and a tap that doesn't proceed still allows a second tap.